A print template with a `<collection>` element that has no `DataSource` attribute fails when it is parsed, and nothing prints. Such a collection should bind nothing, and the rest of the template, such as the client line, should still print.

In the ESC/POS collection handling, the code calls `element.Attributes.GetNamedItem("DataSource").Value` and only then applies null-conditional operators. When the attribute is missing, `GetNamedItem` returns null, so reading `.Value` throws before the existing `string.IsNullOrEmpty(dataSource)` early return is reached. That early return already shows the intent that an empty binding is a no-op. So the smallest fix is to make the attribute lookup itself null-conditional, letting a missing attribute fall into the same return. Adding a separate existence check or throwing a clearer error would contradict that intent. The `collection.item` lookup below only runs once a data source exists, so it needs no change.

The test needs the whole pipeline. It loads a template that has a text line using `{Client}` followed by a collection without a DataSource. It runs `TemplateParser.ResolveMacros` and then `XMLParser` with `EscPosBufferBuilder`, and asserts the buffer contains "Klient: ACME". That proves parsing finishes and the surrounding content still prints.